On IUnitOfWork, the query methods QueryAsJson, QueryAsXML and QueryAsDataset name their first parameter `p`, and the same holds for some abstract members in the base class. The name hides that the argument is the query text. It confuses callers using named arguments and is inconsistent with neighbouring overloads that already say `query`.

In IUnitOfWork, QueryAsJson, QueryAsXML and QueryAsDataset take `string p` plus a params array of KeyValuePair parameters. The related abstract base class already uses `query` for QueryAsJson and QueryAsXML, and for the ChoiceListAsDataset overload that takes a RequestCacheConfig. It still uses `p` for QueryAsDataset and for the ChoiceListAsDataset overload without a config. The cause is inconsistent naming, not behaviour. I rename these to `query` in both the interface and the abstract class so every overload reads the same way. Types, order and the params array stay as they are.

Renaming a parameter is source-breaking only for callers that pass it by name as `p:`. I need to search for any of those and update them. Concrete subclasses that override these members may keep their own parameter names, but aligning them is probably worth a look. The only useful test is that the solution still builds and that existing query tests pass unchanged.